The valve screen for a positioner, reached through function 129, does not show the transducer block mode. Operators need to see whether the transducer block is in Auto or another mode. Once the device is online, the screen should read that mode from the device and display it.

The existing tests in this class start the frame, go online, open a function by number and check the reports. Nothing yet checks that the valve screen's alarm template gets the transducer block mode. The screen fills in asynchronously, so a test has to pump messages. I poll XducerMode up to 100 times, sleeping 100 ms and calling Application.DoEvents each time, then assert it is "Auto". Checking the channel's service log for "FmsRead 2005.2" pins the exact parameter that gets read, so a hard-coded value can't pass the test.

The screen side has to issue that FMS read and map the value to a mode string, and the simulated channel probably needs to answer 2005.2 with an Auto value. That still needs a look. A language helper elsewhere changes to return a two-letter code with a fallback of "en". That probably matters for how the screen picks its text resources, and it should be kept in mind when reading localized mode strings.